Entity values deserialized through System.Text.Json are parsed with hand-set Newtonsoft options, while other value paths use the shared value serializer settings. Parsing should follow the project's shared JSON settings everywhere, so dates, numbers and other values come back the same whichever path reads them.

Right now `EntityValuesDotNetConverter.Read` takes the raw JSON text, wraps it in a `JsonTextReader` with only `DateParseHandling.None`, and casts the result of `JToken.ReadFrom` to `JObject` with `as`. `Document.ParseContent` has the same pattern, but it casts with `(JObject)` instead of `as`. Every other setting (number handling, max depth and the rest) falls back to Newtonsoft defaults. Those defaults probably differ from `CyveTor.Db.ValueSerializerSettings.Json`, so the same payload can parse differently depending on the path. I'll deserialize straight to `JObject` with `JsonConvert.DeserializeObject<JObject>` and pass those shared settings, so there is one source of truth. I won't copy more options onto the reader, because that would just keep two configurations in step by hand.

I still need to check that the shared settings keep dates as strings. Otherwise ISO-looking strings would start turning into `DateTime` tokens. A non-object root used to become null silently through the `as` cast, and it will probably raise an error now. `Document.ParseContent` gets the same treatment. Tests should round-trip an object through both paths and check that date-like strings stay strings, numbers keep their precision, and both paths give equal `JObject`s.